The report filter ribbon views, such as SalesPersonAnalyseSalesBaseFilterRibbonView, each have a parameterless constructor that passes a null view model. Building a view that way still fails, because filter initialisation reads DataViewModel straight away. These views should construct without a view model, leaving their filter controls at default values, so they can be created on their own, for example by a designer or in tests.

Right now InitialiseFilterItems reads DataViewModel.FilterPropertyProvider for CardFilters, IncludeZeroBalance and Identifier with no guard. The parameterless constructor chains to this(null), so DataViewModel is null and the first dereference throws. The XML comment on that constructor even admits that in practice an IAnalyseSalesDataViewModel is required. The sibling filter views have the same shape: supplier payment history, the item, activity and receivables views, and the multi-period item view. Some of them also read CustomFilterPropertyProvider.AnalyseMode.

I'll wrap only the reads from the view model in a null check. The handler subscriptions stay unconditional, so the controls are still wired up even when they aren't filled. Throwing a clearer exception or removing the parameterless constructor would keep the view impossible to build on its own, and that is the point of the constructor. The handlers themselves may still dereference the view model when a user clicks or edits. Most of them seem to check already, but IdentifierChanged on the receivables view doesn't, so I'll fix its comment and leave its behaviour for a separate look. The comments that say a view model is required need updating. A test should build each view through the parameterless constructor without an exception and confirm that the controls keep their defaults. With a real view model, the controls should still be populated before the handlers are attached, so loading a stored identifier doesn't write it straight back.